The sheet classes reach cells through a bracket shorthand written straight on the worksheet object, such as the title cell A3, the header blocks A1 and B1, and the merged agency and scale blocks. I want every sheet to address cells through the standard Excel interop range lookup, the same way everywhere, so these classes build against the plain Excel API. Each sheet must still write, style, merge and align exactly the same cells as it does now.

This sheet puts the translated sheet title into A3 with the header style. It returns A1 as HeaderContactBlock and B1 as HeaderMailBlock. For each rating agency it works out rowHeight, which is the count of ListOfScales or 1 when that list is null. It then takes the block from A{row} to A{row + rowHeight - 1}, and the same block in column B. It merges a block only when it holds more than one cell, then sets the style, centres it both ways and writes the agency name. Every one of these lookups goes through an indexer on ExcelSheet, not through the worksheet's own Range property. The other sheet classes need the same rework, and they probably also need other updates, such as the English language value.

I'm switching each lookup to ExcelSheet.Range[...] with the same address strings. Range takes a single address or two corner addresses, just like the current calls. So every address, the interpolation and the Cells.Count > 1 merge check stay the same. I could have used Cells[row, col] with numeric indexes, but then every address would have to be rewritten, and that is a good way to shift a block by one row or column. The override properties for the header blocks only need their bodies changed.

A test should pin down that A3 still receives the translated title, that the header blocks still resolve to A1 and B1, and that an agency with several scales still gets merged, centred A and B blocks that span exactly rowHeight rows. A null scale list should still give a single unmerged row. An empty but non-null list gives a count of 0, so the second corner lands one row above the first. That case needs a look on its own and should not be hidden inside this rework.